In Ascending or Descending merge mode, a duplicate group can end up with no row selected. This happens when no later row strictly beats the first eligible row, for example when values tie. Every group with eligible rows should get a value, with ties keeping the earlier row.

Today the first eligible row only seeds the comparison: it sets is_maxondata_init but is not itself selected. A later row replaces the held value only when the result is strictly 1 for Ascending or -1 for Descending. So if no later row wins that strict test, because values are equal or because the seed is the best, select_base_row can stay null and the group gets no merged value. I do not want to loosen the strict comparison, because equal values must keep the earlier row. Instead, in the comparison branch I treat a null select_base_row as "nothing held yet" and take the row.

I still need to confirm that the seeding block records the seed row as select_base_row. Otherwise the null guard would pick the second row even when it is worse than the seed. The comment should then say the seed is selected until beaten. Tests should cover:
- an all-equal group in both modes (a row is selected, and it is the first one);
- a group with a single eligible row;
- a strictly better later row replacing the seed.